On 64-bit runs, the cable sales quote tool cannot open .xlsx workbooks because the ACE connection string says the file is Excel 8.0. Users need to load modern XLSX files on 64-bit while 32-bit behavior stays the same. The code comment should also be accurate.

GetConnString picks a provider from AppRuntime.BitType. On B32 it uses Microsoft.Jet.OLEDB.4.0, which only reads XLS files. On every other bit type it uses Microsoft.ACE.OLEDB.12.0, but it still passes "Extended Properties=Excel 8.0". That property tells ACE to treat the file as the old binary format, so XLSX workbooks fail to open on 64-bit even though ACE can read them. The fix is to pass "Excel 12.0" in the ACE branch only. I leave the Jet branch alone, because Jet cannot read XLSX whatever property it is given.

ACE with Excel 12.0 still reads .xls files, so existing XLS users on 64-bit should keep working. I also rewrite the comment, which currently says both branches use Excel 8.0. I don't add HDR or IMEX here; whether other settings are appended after this string needs a look. A test should build the string for each bit type. It should check that B32 is unchanged and that the 64-bit case contains Excel 12.0. Where ACE is installed, it should also open both a sample .xls and a sample .xlsx.